Several helpers in the preboot code create crypto objects, such as a SHA1 provider and a random number generator, and never release them. They should be cleaned up once each helper is done with them, so that unmanaged resources and key material are not left waiting for the garbage collector.

The key-derivation helper creates a SHA1CryptoServiceProvider, hashes the Unicode bytes of the passphrase, and copies the first 16 bytes of the hash into a key, but it never clears the provider. The passphrase generator also uses a SHA1CSP and an rng in a do/while loop that runs until CheckNoNullVals passes, and the random-string builder uses an rng to pick letters. Neither of those two helpers releases its objects before returning. This seems to be part of a wider pass over the project that adds Dispose calls to forms, dialogs and Process objects, so I am fixing the same kind of leak here.

I call SHA1CSP.Clear() right after the hash is computed, since the provider is not used after that point. In the generator, I clear the provider and dispose of rng after the loop ends, because both are reused on each pass through the loop. In the string builder, I dispose of rng after appending the letters and before returning the string.

A using block would also survive exceptions, but explicit calls keep the edit small and match the style used elsewhere. Clear() is used for the hash provider, and that still needs to be confirmed on the target framework. A test should check that the derived key and the generated outputs keep the same length and format.